Two problems in gameplay. An explosive rune that fires and destroys itself keeps being tested against the remaining enemies in the same frame, so one rune can act more than once. And if the first level reaches its defeated state with zero experience, restarting or leaving the level cuts nine lines from the level script. Restarting should keep the full script, and each rune should fire only once.

In the ground-item collision loop, the ExplosiveRune case plays the explosion sound, spawns a type-17 explosion, adds it to GroundItemList and calls Destroy on GroundItemList[i]. After that it only breaks out of the switch, so the inner enemy loop over j keeps running, and later enemies are still tested against the rune that was just destroyed. The existing comment even says so. That can spawn more explosions or touch a dead item. I will set j to -1 right after Destroy so the loop ends for this rune. That only works if the loop's end test stops at a negative j, probably because it counts down, so I need to check how the loop is written before relying on it. I will also rewrite the comment to match.

The restart and quit branches remove the last nine lines of currentLevel whenever endingLoaded is true and experience is 0. The comment says this matches the defeat branch above, which probably already strips those lines once levelDefeated is set. Stripping them again here eats real script. I will add levelDefeated == false to both conditions and leave the non-defeated case as it is. The test clears the first level with no kills, checks that experience stays 0, presses Space, waits a little over a second, presses R, and then asserts that Gameplay is current and Script.Count is unchanged.